The chest on the forest map has wording that needs revising. The description should read "окован железом" rather than "окованный железом", and the break message should say the splinters "легли на траву". The chest's use and attack reactions should also show an additional message. The map-loading test must keep pinning the exact scripts the chest sprite gets, so the edited map does not silently break how the chest behaves.

After `openmap` loads `maps\mapa.map`, the test checks the raw `use` and `attak` byte arrays on `Bot.Sprites[10, 5]`. It also checks that `mapline[6]` is the map path and `mapline[2]` is "Сундук пуст.". Today `use` contains a single 7, 3, 0, 0 group. `attak` begins 13, 10, 5, 4 followed by one 7, 5, 0, 0 group. The new map content gives each reaction one more message step. `use` gains 7, 4, 0, 0 right after 7, 3, 0, 0. `attak` now has 7, 6, 0, 0 and 7, 7, 0, 0 where it had 7, 5, 0, 0. Its fourth byte changes from 4 to 5, probably because an index or offset shifts with the extra message.

I am not changing the loader. I only update the expectations so they match what the edited map produces. The parts that should stay fixed are the tail of each array, the 13 and 14 opening bytes of `use`, and `SpriteType` of `[16, 3]`. The forest gameplay tests expect "окован железом" and "Щепки легли на траву", so those strings need to change alongside this. That keeps the text checks and the byte checks describing the same map.